In the drag preview's rendering code, the local variable holding the top-left corner of the preview box has a confusing name, `pointText2`. There is no text point 1, and the point is really the box origin, not where the text goes. Rename it so the code reads clearly, with rendering behavior left exactly as it is.

In OnRender, a point is computed as DragPos offset by 20 downward. It is used twice. First it is the top-left corner of the semi-transparent white rectangle, sized text.Width + 20 by text.Height + 10. Then it is offset by (10,5) to place the text inside that rectangle. The name pointText2 suggests a text position and implies a sibling that doesn't exist. That misleads anyone adjusting the layout, because the text actually sits at a further offset from this point.

This is a pure rename to boxOrigin, which says what the point anchors. I'm leaving the offset values, the rectangle math, the brush and pen, and the base.OnRender call untouched. I'm not pulling the padding numbers into named constants here, to keep the change trivially reviewable. The variable is local, so nothing else needs updating. There's no behavior to test beyond confirming the preview still renders in the same place, which a quick visual check covers.